In the cloud history play-mode test, the local variables built for each record have names that do not match what they hold. A "shareId" holds a URL, and a "metaId" holds a display name. They should be renamed so the test reads correctly and stays easy to maintain.

The loop in PlayModeTest builds 100 random CloudHistoryManager.Record instances. For each one it passes a guid, a modified timestamp, and three more values named metaId, shareId and memptyFlg. The names mislead. shareId is a full "https://bf-cloud-dev.example/..." URL, metaId is an arbitrary text used as a name, and memptyFlg is a boolean whose meaning is unclear from its name. It probably says whether the image is compressed. I am doing a broader naming cleanup in the cloud code alongside this: userId to email in SignIn, videos to videosLength, and rawDocumentSize to documentSize when it may hold the compressed length. Renaming them here to name, url and isImageCompressed keeps the test consistent with that cleanup.

This is a rename of test locals only. The constructor arguments keep their order, so the values passed do not change. I should still check that Record's parameter order really is name, then url, then the flag, so the new names describe the right fields. The test's assertions should behave exactly as before.